Several screen classes declare local variables that are assigned and then never read, such as copies of transition frame counts and viewport dimensions. They also contain redundant casts. These produce compiler warnings and clutter the code. The screens should compile cleanly, with behaviour left exactly as it is.

In this screen, OnScreenChangeEnterDerived copies NumberOfTransitionInFrames into TransitionInLength and never uses it. TransitionOutBeginning copies NumberOfTransitionOutFrames into TransitionOutLength, and that value is also unused. The draw code computes centreY from the viewport height, but only centreX feeds the layout: lines are centred on the width and positioned from a fixed y of 205 with 55-pixel spacing. Reading a property into an unused local has no side effect, so deleting these locals changes nothing at runtime. TransitionOutBeginning simply ends up with an empty body.

I prefer deleting them over putting them to use, because wiring centreY into the layout would move the text. Other screens have the same pattern with unused viewport width and height locals and frame-count copies, so I clean those up too. Casts such as (float)60 and (int)(0) are redundant there and can go without changing the result. The cast on GetSlider can be dropped only if GetSlider already returns GUIMenuSlider, which I need to confirm. A build with no new warnings is the check. Rendered positions and volume readings should stay identical.